Devices whose IDs carry a lowercase "vid_…&pid_…" segment, as many real MSC and MTP device paths do, are not recognised when their vendor and product IDs are parsed. The match should ignore case, so these devices are identified the same way as uppercase ones.

The adapter splits the device ID into parts and looks for the segment that contains both "VID" and "PID". It does this with a plain Contains, which is case-sensitive. A path like "\\?\usbstor#vid_1234&pid_5678#…" therefore never matches, and the VID/PID is never extracted. The comment above the check already says the match ignores case, so the code is wrong and the comment is right. I will make both Contains calls use StringComparison.OrdinalIgnoreCase. That is cleaner than uppercasing each segment, because the extracted fields keep their original text. The later Split on '&' and then '_' should be unchanged. A segment without those characters still throws IndexOutOfRangeException, as the comment warns.

In the tests, MtpId is the only constant in uppercase. MscId and ListedVendorMscId are already lowercase. I will lowercase MtpId as well, so the MTP path also exercises lowercase matching. Tests should check that lowercase IDs produce the expected VID and PID. Whether anything downstream compares the extracted VID/PID with case sensitivity still needs a look.